On the simple haulage booking form, the cost/revenue grid keeps showing the previous lines when a reload returns no rows, so stale finance figures stay on screen. After the booking status is changed, the form's own status also stays at its old value. Both should reflect the current booking.

When the cost/revenue lines reload, the code runs DALRIVIO_Select_BookingCostRevenue and assigns the DataTable to gcFinance.DataSource only if DT.Rows.Count is not zero. An empty result therefore leaves the old rows bound. Meanwhile TotalPL is reset to 0, so the grid and the running total no longer agree. Binding DT every time fixes this. An empty table is valid and simply clears the grid. I don't need a separate clear path.

In the status-change handler, UpdateBookingStatus(BookingKey, 3) writes the status to the database, but the BookingStatus field is not set there, so later checks on the form probably still see the old value. I'll set BookingStatus = 3 right after the call, before LockBooking(False). UpdateBookingStatus shows its own errors and returns normally, so the field is set even when the update fails. That matches how the handler already carries on, and I'm leaving it as it is here. Tests should pin down two things: the finance grid is empty after lines are removed, and BookingStatus reads 3 after the action.